The AdMob banner component reads the screen size in its field initializers, while the component is still being constructed. The engine does not allow screen-size calls at that point, so the banner's size values cannot be computed. They should instead be computed once the component starts, with the same values as before.

Right now `h1` and `w22` in AdMobPluginBanner are initialised inline from `Screen.height/11` and `Screen.width/5`. Field initializers run when the MonoBehaviour is constructed, and the engine does not allow screen-size calls then. So these two values cannot be read at that point. The fix is to declare the fields without initializers and assign them at the top of `Start`, right after `instance = this`. That is before the testing branch and any later use in `Start`. Computing them lazily or in `Awake` would also work. But `Start` already does this component's setup, so putting them there keeps it all in one place.

I am keeping the integer division on purpose so the values stay the same. The doc comment says a height of 1920 gives 174, not 174.5. I will add a line to that comment saying why the values are set in `Start`. Anything that reads `h1` or `w22` before `Start` runs would see zero, so that needs a look. A test should check that building the component no longer touches the screen and that, after `Start`, `h1` equals `Screen.height/11` truncated.